The question entry form's code is harder to read than it needs to be, and a maintainer wants it tidied without changing what the form does. The difficulty code is held in a variable named `cil`, whose meaning is unclear. Many string values are needlessly passed through `ToString()`. A `DataTable` is created only to be thrown away. Worst, the Close button on the answer/hint panel and its click handler are named as if they saved something, which misleads anyone reading the form. Names should say what things do, and saving, searching and panel behaviour must stay exactly as they are now.

I am going through the question form's code to make it read honestly without changing its behaviour. In `FillStandard`, `dt` is first set to a new `System.Data.DataTable` and then immediately replaced by the result of `DBM.SelectMethod("Select * from Standard")`. The first object is never used. I can simply declare `dt` with the query result.

The save routine keeps the difficulty letter in a local named `cil`. It is set to "E", "M" or "H" depending on `rbEasy`, `rbMedium` or neither, and then concatenated into both the Update and the Insert statements for the `[Level]` column. I am renaming it to `level` so it matches the column it fills. The rename has to reach all three assignments and both SQL strings, and nothing else about those statements should move. Parameter names, column order and the `yyyy-MM-dd` date text all stay as they are. I am deliberately keeping this as a pure rename rather than restructuring the statements at the same time, so the change is easy to check.

Next are the `.ToString()` calls on values that are already strings. These include `cmbChapter.Text`, `txtPoint.Text`, `editor1.Text`, `ex.Message`, the `Text` of the search combos `cmbSCertified`, `cmbSStatus` and `cmbSDifficulty`, and the result of `Substring(0, 1)`. The only way dropping them could change behaviour is if one of these returns null. With `ToString()`, a null would throw; without it, `string.IsNullOrEmpty` and `==` handle null fine, and `int.TryParse` returns false and leaves `point` at 0, as it already does for bad input. For `Control.Text` and `Exception.Message` this is not a real concern. `editor1` is probably a string-returning control too, but since I am passing its `Text` straight to `AddWithValue`, I should confirm its type. The `Substring` call on the difficulty combo sits behind the `IsNullOrEmpty` check, so it still cannot run on an empty string.

The larger rename is the Close button on `pnAnsHint`. Its handler `btnSaveanshistandexp_Click` only calls `pnAnsHint.Hide()`, and the button's text is "Close", so "Save" in the name is wrong. I am renaming both the button and the handler to `btnCloseAnsHint` and `btnCloseAnsHint_Click`. This cannot stay inside this file. The designer file declares the field, adds it to `pnAnsHint.Controls`, sets its properties and `Name`, and wires `Click` to the handler. Every one of those references has to change together, or the form will not compile or the button will lose its handler. I also want the designer's `Name` string updated, so the control's runtime name matches. Any resource entries keyed on the old name still need a look.

The existing UI test calls the handler by its method-name string through `Ui.Call(form, "btnSaveanshistandexp_Click")`. Because that lookup is by string, the compiler will not catch the rename, and the test would fail at run time. It has to be switched to "btnCloseAnsHint_Click".

For verification, that test already covers what matters for the rename. After `linkLabel1_LinkClicked` the panel is visible, and after the close handler it is hidden. Beyond that, I would like a check that saving with each difficulty radio button still writes "E", "M" or "H" to `Level`. Searching by difficulty should still filter on the first letter of the combo text, and an empty or non-numeric point should still save as 0.